The PointInTime type lives in the ZallaRen.DataSeries namespace today, while the shared entity types belong in ZallaRen.Common.Entities. Rolling-regression properties still declare their calculation range start and end with the old DataSeries type. They should use the common-entities PointInTime instead, so the analytics layer stops depending on DataSeries for a basic date value. The user-facing property names and labels stay as they are.

RollingRegressionProperties holds m_calculationRangeStart and m_calculationRangeEnd, both fully qualified as ZallaRen.DataSeries.PointInTime and initialised to null. The public properties CalculationRangeStart and CalculationRangeEnd, marked with ManuscriptProperty, expose them. Because PointInTime is becoming a ZallaRen.Common.Entities type, every field and property has to point at that namespace. Otherwise the class refers to a type that, for this code, should no longer come from DataSeries. I am keeping the fully qualified form and only swapping the namespace. I am also adding a using for ZallaRen.Common.Entities, which matches what the sibling analysis files are getting. A shorter unqualified name would work too, but a qualified name cannot become ambiguous while DataSeries is still imported in nearby files.

The attribute names and the empty Default strings stay the same, so saved documents should probably still read back as before. That holds only if the serializer resolves the property type by member and does not record the type's full name. Serialization still needs a look. ScalarOperation gets the same change for its range fields and its Date. Many other analysis property classes only gain the using directive. Callers that assign these properties from DataSeries code will need the new type. A test should round-trip a rolling regression document with a start and end set, and with both left null, and check that the values come back unchanged.